The provider-selection screen carries small leftovers that make it harder to read. One is a counter that is incremented but never used. Another is a redundant ToString on text that is already a string. A third is a hard-coded yellow that duplicates a shared dashboard colour. I'd like these tidied so the screen reads cleanly and takes its colours from the shared palette, with no visible change in behaviour.

In CreateButtonForeachParoxo a local count starts at 1 and is bumped once per provider. Nothing reads it: it doesn't affect layout, naming or the Click handler, so I can drop it and its increment. In the click handler, power_name_gr is set from dynamicBtn.Text.ToString(). Text is already a string, so the call adds nothing and can go. That's the same cleanup I'm making for ToolTipText in the provider-management screen. The revmadynamicbtn buttons use a literal Color.FromArgb(253, 244, 175) for BackColor, while other screens are moving to named colours on Dashboard and Themes. I want to use Dashboard.yellow here instead.

The one real risk is that Dashboard.yellow has to exist and hold that same RGB. Otherwise the button tint shifts, so I need to check its definition before relying on it. ForeColor stays a literal for now, since I don't know of a matching named colour. Dropping ToString doesn't change null behaviour much: a null Text was never likely on a button that already has a label, and Tag.ToString() stays as it is. A quick manual check is enough. Clicking a provider should still store the same type and Greek name, and the revma buttons should keep the same yellow.